Removing a form from the form collection while that same form is still being created can stall every other lookup on the collection. Until the creation finishes, a request for an unrelated form, such as a different id, cannot get through. Removal should not block access to the other forms. This matters because one slow or stuck creation should not hang the whole collection.

Today `RemoveEntry` takes `_collectionLock`, removes the entry from `_entries`, and then calls `entry.GetForm()` to read the `ClientId`, all while still holding the lock. If the entry belongs to a creator that has not finished, `GetForm()` probably waits for that creator. During that wait the collection lock stays held, so `GetForm("b")` and any other call that needs `_collectionLock` blocks until the creation completes or is cancelled. The fix is to remove the entry under the lock and then read the client id once the lock is released. Another option is to skip waiting and return no client id for an entry still being created. That would change what callers receive, so I keep the wait and only move it out of the lock. The entry is already out of `_entries`, so waiting afterwards does not expose it to other callers. The other `FormCollection` source with the same `RemoveEntry` shape needs the same restructuring. The test should start a creation that never completes, remove it on a background thread, and check that looking up another id returns within a bounded time. It then cancels the creation so the removal finishes.